Several test jobs each keep their own private copy of the same two helpers. One waits frames until a condition holds, failing after a frame limit. The other formats a "verb x y z" host line with invariant culture. The copies have already drifted: one takes a description instead of a frame limit. Every new test has to paste them in again. I want these shared on the test host, so each job just asks for a point command or a wait. The behaviour should stay the same: invariant-culture numbers, a 3000-frame default limit, and a clear failure message.

In this job, the private `Settle(Func<bool>, int maxFrames)` loops while the condition is false. It asserts the running frame count is under the limit, with the message "not settled within N frames", and then advances `_host.Frames(5)`. `Line(verb, x, y, z)` uses `string.Format` with `CultureInfo.InvariantCulture` so that a decimal comma never reaches commands like `goto` and `look`. Both call sites pass 3000 frames. The sibling jobs hold near-identical copies. One of them takes a `string what` for the message instead of a limit, so the copies have already started to diverge.

I move both onto the host, next to `Frames`. One is `Run(verb, x, y, z)`, an overload of `Run` that formats with invariant culture, plus a `Vector3` form. The other is `Until(done, maxFrames = 3000, what = null, step = 5)`. Its defaults reproduce the old loop exactly, so calls here become `_host.Until(() => ...)` with no arguments beyond the predicate. The default message still reads "not settled within 3000 frames". The job that used descriptions passes `what:`. Its text now becomes the prefix of "... within N frames", so those descriptions need rephrasing to read as a failure, which is why they start with "no".

I prefer this over a shared base class for the jobs. The host is already the object every job holds as `_host`, so an overload of `Run` keeps call sites reading like the commands they send. One risk is overload resolution. `Run(string)` and `Run(string, float, float, float)` differ in arity, so the plain `_host.Run(line)` calls, such as `voxel_carve`, stay unambiguous. The float arguments come from float locals and float arithmetic, and those bind directly.

After this, `System.Globalization` is unused in this file and goes. `System` stays for now, though `Func` went with `Settle` and neither `Down` nor `ZoneLine` references it; I'll check the other members before trimming it. The other jobs drop their copies the same way. There is no new behaviour to test beyond the existing assertions. The AutoSkin, carve, meshdebug and location jobs should still pass with identical timing, because the step and limit are unchanged. A culture with a comma decimal separator should still produce dotted coordinates.